On the mileage, expense and rate-profile forms, a Save that fails for any reason other than a badly entered number fails silently. Nothing is written and the user sees no message. Such failures should be reported as errors so users know the entry was not saved.

Right now each btnSave_Click wraps its parsing and the data call in a bare catch. Flags such as rPassed, bAmountCorrect and flginputerr record how far parsing got. The catch shows a "please enter…" message only when a flag says a particular field failed. Anything that goes wrong after every field parses is swallowed. That covers a failure from AddMileage or UpdateMileage, an overtime rate that is not a number, or a save made before the form's lists are filled. I will keep the field-specific messages exactly as they are. I will catch the exception and, in the else branch, pass it to Global.HandleError(this, ex), so there is one shared error display and no new per-form text. The comments that promise silence need rewording.

Tests should pin this down. A Mileage or Expenses form shown but saved before its lists are filled should show a single box starting "Error message" and write no rows. On the rate profile form, a bad hourly rate should still ask for a profile rate, and a bad overtime rate afterwards should give an error box. The rate-profile test covers more than the hourly rate, so it needs renaming.